When the example tool prints a single result object, it lists only properties, so values held in public fields never show up. Also, string properties that take indexer parameters slip into the listing. Public fields should appear, and indexers should always be left out.

Today Print uses reflection on a non-enumerable result and writes Name=value pairs for its properties, joined by "; ". Two things are off. It never calls GetFields, so types that expose data as public fields (probably simple DTOs or structs) print nothing useful. The Where condition mixes && and || without parentheses, so it reads as (no index parameters && value type) || string. A string-typed indexer passes the filter and then Value would be asked to read it without arguments.

I'll put the fields first, as f.Name + "=" + f.GetValue(result), with no type filter. Then I'll concatenate the properties after parenthesizing the value-type-or-string test so the index-parameter check applies to both. Fields are printed raw rather than through Value, which only takes a PropertyInfo. A test should pin down that a type with public fields prints them, and that a string indexer is skipped.